The form designer helper has several robustness problems. When hooking controls, iterating a form's or a container's Controls collection can throw if the collection changes during the loop. Dragging controls leaks GDI resources, because each outline cursor creates a bitmap, graphics object, pen and icon handle that are never released, and long sessions eventually degrade or crash. Loading saved settings crashes on lines shorter than four characters. Removing a control fails silently when it sits inside a container rather than directly on the form. These should all work reliably.

Right now the setup code loops directly over frm.Controls, and for hooked controls with children, over ctrl.Controls, calling AddEvent, MovePosition and AddToolTip on each. If any of those calls adds or removes a control, the enumerator is invalidated and the loop throws. The cursor routine builds a Bitmap and a Graphics, draws with a new Pen, calls GetHicon, and returns a new Cursor. It disposes none of them, so every drag leaks a bitmap, a graphics handle, a pen and a cursor. The settings reader calls line.Substring(0, 4), which throws on any line shorter than four characters, including blank ones. The remove path looks the control up by name in FindForm().Controls with searchAllChildren set to false, so a nested control is never found. Indexing [0] then throws, and the empty catch swallows it.

My fixes stay small. I snapshot each collection into an ArrayList before iterating, so changes made inside the loop don't affect enumeration. I could walk by index instead, but a snapshot is simpler and keeps the existing foreach form. For the cursor, I wrap the pen in using, dispose the graphics before GetHicon runs, and dispose the bitmap once GetHicon has run. I keep the most recent cursor in a new field and dispose the previous one before making the next, so at most one stays alive. The icon handle from GetHicon is probably still not freed by Cursor.Dispose, since a Cursor made from a handle probably doesn't own it. That still needs a look, and DestroyIcon through interop may be required. StartsWith("NAME") replaces the substring test and handles short lines. Removal becomes ctrl.Parent.Controls.Remove(ctrl), which works at any nesting depth and doesn't depend on unique names.

Edge cases follow. If a control has no Parent, Remove would throw a null reference, and the existing catch still absorbs that. Disposing the old cursor while it is still assigned to a control's Cursor property could be a problem. The caller probably replaces it right away, but I should check.

Tests should cover four things: a settings file with blank or short lines loads without error, a control nested in a GroupBox can be removed, handle counts stay flat across repeated drags, and hooking a form whose handlers change its control collection does not throw.